Code in this area is cluttered with explicit numeric casts such as `(long)` and `(int)` on values that already convert implicitly to the target type. They make simple getters and lookups harder to read. The casts should go, with compiled behaviour and every returned value left exactly as it is.

The `myRank` and `teamRank` getters return `(long)this._m_myRank` and `(long)this._m_teamRank`. The reward-stage branch assigns `(long)this._m_rewardChapterArrowCount` to `num`. The level-score loop calls `archeryStageCore.getRef((long)i)` with an `int` counter and adds `(long)@ref.level_up_score` to a long accumulator. In each case the source is probably an `int` or already a `long`, so the cast is either an implicit widening or a no-op. Dropping it leaves the value and overload resolution unchanged. The same cleanup applies to the food and mount-pole `getRef` calls and to `showErrorInfo`/`getExchangeCount` in the fruit shop code, so the tidy-up is consistent across files.

The edge case is a source type that does not convert implicitly, such as `ulong` or a narrowing conversion. The compiler rejects that rather than changing its meaning, so a clean build is the main check. A test should pin down that the rank getters and the summed level-up score for a given `_level` return the same values as before.